When a dynamic integer label is torn down, any value popup already flying toward it keeps flying after the label is gone. The popup should disappear together with the label, and the next label for that value should start a new one.

Today the listener teardown in IntegerDynamicLabelBehaviour only unregisters itself from the value entity. For a ProposalEntity, for example, it removes the any-actual-integer and new listeners. The ui context can still hold popup entities whose IntegerDynamicTarget points at that same value entity. Nothing ends them, so they keep animating toward a view that no longer exists. The fix goes in the same teardown: look up the ui entities with GetEntitiesWithIntegerDynamicTarget(valueEntity) and destroy each through ViewService.DestroyView, cast to IDestroyableEntity.

The index result can change while entities are destroyed, so I iterate over a copied List and need the System.Collections.Generic using. I probably should confirm that every popup entity with that target implements IDestroyableEntity, or the cast fails. A test should check that tearing down a label removes every popup aimed at its value and leaves popups aimed at other values alone.